Consumers of the native Prism wrappers can only depend on concrete classes. We want a per-kind abstraction for illuminants, display profiles and open profile handles that carries the native pointer and disposal. Subclasses should also get owning construction by default, without passing the ownership flag every time.

Today XRPrismObjectBase has a single constructor taking the pointer and a releasePointerOnDispose flag. The native release in OnDispose runs only when that flag says the wrapper owns the pointer. IXRBase, which exposes Pointer and IDisposable, is declared in the same file. I'm adding IXRIlluminant, IXRDisplayProfile and IXRProfileHandle (the last also extends IXRProfileInfo), all built on IXRBase. So I'm moving IXRBase into its own file so each interface lives separately. Its shape stays the same.

Most wrappers own what they wrap, so I'm adding two protected constructors that chain to the existing one with ownership set to true. One takes a pointer. The other takes nothing and uses IntPtr.Zero. I'm keeping the explicit two-argument form for borrowed pointers rather than changing its signature.

The parameterless case is an owning wrapper holding a zero pointer. I still need to check that OnDispose implementations tolerate IntPtr.Zero, or that the pointer gets assigned before disposal. The concrete wrappers probably need to implement the new interfaces and could drop the explicit flag. Tests should pin down three things: the single-argument constructor releases on dispose, the two-argument constructor with false never calls OnDispose, and a second dispose does not release again.